Typing a word into the configuration combo box of the targets page that is not one of its entries, "loud" for example, slips past validation. The text is not empty, so the value is accepted, though no configuration is selected. Such text should be refused with the same message and focus as an empty box, the target left unchanged, and a test should cover both the configuration and verbosity boxes.

Right now validation checks verbosityComboBox and configurationComboBox with string.IsNullOrEmpty on their Text. Typing a non-entry leaves SelectedIndex at -1 with non-empty Text, so the check passes. The casts that follow need a SelectedItem and probably fail, or write nothing sensible into the target. I could compare Text against the list entries, but the casts depend on SelectedItem anyway, so I'll test SelectedItem == null for both boxes and reword the comment. That treats empty text and unknown text alike and keeps the existing "cannot be empty" messages and Focus calls.

The existing test only covered verbosity. I'll turn it into a Theory with InlineData for "verbosityComboBox" and "configurationComboBox", typing "loud" into each. It should pin down that validation returns false and that the message box is shown exactly once. The target must keep Verbosity.Normal and Configuration.Release and stay unmodified. The check on both properties catches a refusal that still writes partial data.